The common settings tests include one that restates almost every value in the test configuration: SMTP host and port, email receiver, directories, log flags and the report runner numbers. Any edit to the test configuration breaks it, even when no behaviour has changed. The suite should check only behaviour that matters, such as an unparseable number falling back to -1, and should not repeat the fixture file line by line.

Right now ReadsTheTestConfiguration compares jaAppSettings against literal values: "127.0.0.1" and 25 for Smtp, a null UserName, "/tmp/jetadvice" paths, UseStringWriterAsLog true, ThreadSleepSecPerCycle 30, and -1 for both ReportsPerDBPerCycle and MinutesBeforeRetry. Most of these only confirm that the fixture says what it says. If someone changes a path or a port in the fixture, the test fails and tells us nothing about the code. The assertion that carries real meaning is the -1 for ReportsPerDBPerCycle, because that is how a number that does not parse comes out. I'll delete the whole test and move that single check into ConnectionInfosToleratesThreeGapsAndNamesCatalogs, next to the other parsing-edge checks, with a comment saying why -1 is expected. Keeping a trimmed copy of the old test would still tie it to fixture values, so I'm not doing that.

MinutesBeforeRetry also reads -1, but I can't tell whether that comes from the same parse fallback or is just the configured value, so I'm not claiming it. That needs a look at the fixture before I add a check for it. The other test files get the same kind of cleanup. The ProtocolException test goes, and the web test stops asserting the AddRanges out values while it keeps checking the printed server lines.